The tests for the colour-by-numbers board fake zooming by setting the main camera's orthographic size directly. So nothing checks that a real two-finger pinch zooms, or that the second camera follows it. The Menu button in the select panel only checks that the Main scene becomes active, not that the menu the player came from opens. An exception thrown from a tap handler stops the whole run instead of being reported the way the engine would report it. I want all three behaviours covered by real input.

Today two tests set `Camera.main.orthographicSize = 2.5f` by hand, with a comment that this is what a pinch zoom leaves behind. That takes for granted the one thing worth proving. The scene has a main camera at 4.5 and a second camera parented to it, also at 4.5, but it has no pinch controller. So a drag can be checked against the zoomed pan clamp, but the zoom itself never comes from input. I want the scene built with `OldSequinCameraController` wired to both cameras, with `OrthoZoomSpeed` at 0.5, and its pan left to ColorsByNumbers, which already pans and clamps. In the tests a small helper then performs the gesture through the player: two fingers 120 pixels apart spread to 320 apart in one frame, which takes the zoom from 4.5 to 2.5. After it I assert the size of both `Camera.main` and `secCam`. That pins down the zoom and also confirms the second camera stays in step, which the hand-set value never checked. The later drag and the prize test then work from a zoom the game produced itself.

The Menu button is wired straight to `SceneController.ShowLoadingScreen`. That reaches Main but skips `MenuButton.UpdateMenu`, which is the real path. I want the button to carry a `MenuButton` so the click goes through it. On the Main side, `Game.Start` reads a stored "MenuState" pref and falls back to `MenuState.Main`. When the pref is missing, that fallback ignores the scene's own setting, so I make the fallback use the component's `menuState`, and the test scene sets it to ColorsByNumbers. Loading through the loading screen takes more than one frame, so the test waits three. It then asserts that Main is active, that "UI Root/ColorsByNumbers" is shown, and that "MenuState" is gone, since the stored menu is meant to be used once.

For taps, the player calls pointer-down, drag and pointer-up handlers directly. One throw unwinds the whole script, and the pointer bookkeeping, such as removing the pointer on up, may be skipped. The engine would log the exception and carry on. So I wrap each handler call in `Host.Safe`, which probably records the error in `Host.Errors`. Wrapping each handler on its own, rather than the whole loop, means one faulty handler does not stop the others for the same event.

The new test needs a throw it can rely on. Category 9 has no achievement registered, because the kit only sets up 1, 2 and 3. I save a category 9 picture with every sequin done except one, reopen it, pick that sequin's number and tap it. Finishing the picture reaches the achievement lookup, which throws `KeyNotFoundException`. The test asserts that the error is logged, that the sequin still counts as a success, and that the player still runs a further frame.

The menu-picker test should likewise wait a few frames after the big-picture button. It should then check that BigPicture loads with the chosen image, through a loader the button switches on. After that it reopens the menu before going on.